In the bank scene builder, every draggable piece of cash is wired up by hand. Each note in the drawer loop and the customer's bundle repeat the same five assignments: game manager, camera, drag parent, old parent and home position. This is noisy and easy to get wrong. If a note misses one field, it may not fly back when dropped. The setup for any draggable cash object should be written once, so that notes and the bundle are configured the same way. The scene built should stay exactly as it is today.

Today the drawer loop makes seven notes. For each one it adds a DragCurrency to a Solid, then sets gameManager, mainCamera, parent (the drag layer), oldParent (the drawer) and basePosition (a "Cash…Home" object at the same x offset). The bundle on the counter gets the same five assignments, with counter as oldParent and the second entry of currencyOfCustomerPosition as basePosition. Only these values differ. The shared wiring is copied, so the two copies can drift apart.

I'll add a small static helper next to the other builder helpers in this class. It takes the target GameObject, gm, cam, drag, the old parent and the base position. It adds DragCurrency, sets the five fields and returns the component. Both call sites then read as one expression, and what is specific to each stays with its caller: the transparent colour, currencyValue and size for notes, and isGaddi and isMoveAble for the bundle. I could instead fold the per-note fields into the helper too, but notes and the bundle don't share them, so a narrower helper fits better. Other builders in the file already follow this shape, one static helper per component that returns it.

Ordering needs care. In the loop the "Home" Obj is now created inside the argument list, after the Solid is evaluated. C# evaluates arguments left to right, so the note is still created before its home object, the same order as before. For the bundle, currencyOfCustomerPosition is assigned before the call, so index 1 is valid. The DragCurrency field names stay as they are, including the misspelt hight. Nothing outside this class should need to change, though it's worth checking that no other builder here duplicates this wiring.

A test, or a check in the editor, should build the scene and confirm the following. Each of the seven notes has DragCurrency with gameManager, mainCamera, parent, oldParent set to the drawer, and basePosition set to its matching Home object. The bundle has oldParent set to counter, basePosition set to currencyOfCustomerPosition[1], and isGaddi and isMoveAble true. The hierarchy order should be unchanged.